The code that builds shadow hexagons for the pointer uses a local variable named `verySmallNumber` to hold sqrt(0.75), about 0.866. That is neither small nor described by the name. It is the horizontal unit offset of the hexagon's side corners. The goal-hexagon code builds the same shape but calls the same value `sqrt3`, which is also misleading. Readers have to work out the geometry from the comment each time. I want both places to use one accurate name for this constant so the hexagon construction reads clearly. Behaviour and output must stay exactly the same.

In the pointer's hexagon builder, `verySmallNumber` is set to `(float)System.Math.Sqrt(0.75)` and `shortSide` to `1 - verySmallNumber / 2`. Both are then used as the x and y unit offsets of four of the six corners. The corners are scaled by `pointer.radius` and placed around `pointer.position`. If `number` is 2, the second hexagon is also shifted by `offset`. The value is sqrt(3)/2, so calling it "very small" is simply wrong. The comment above it already says it is about 0.866. The goal-hex code in the other file computes the same thing under the name `sqrt3`. That name is off by a factor of two, because the value is half of sqrt(3), not sqrt(3) itself.

I am renaming the variable in both places to `halfSqrt3`, which says exactly what it holds. I considered pulling it out into a shared constant or a helper that builds a unit hexagon, since both files repeat the same six-vertex pattern. I am leaving that out of this change. This should stay a rename only, so nothing about float evaluation or construction order can shift. `shortSide` and `close` keep their names. They are not misleading enough to need touching now, although giving them one shared name could be a later step.

Every use has to change together: both vertex lists in the pointer method, and all five uses in `getGoalHex`. The computed expressions stay character-for-character the same apart from the identifier, so the vertices, their counterclockwise order, and the side arguments are unaffected. A test would only need to confirm that the hexagon vertices for a given pointer position and radius, and for the goal hex with size 0.1, match their previous values. For the goal hex those are roughly (0, ±0.1) and (±0.0866, ±0.0567) around `finalPos`.